In ScrapRuins, the variable holding the generated loot is called inventoryDestination. That name suggests a target inventory, not a set of dropped items. Readers can misread where the items go. Rename it so the name says what the value is, with no change in behaviour.

ScrapRuins first drains the store's charge with DecreaseCharge. It then calls GenerateLoot(null) on the store's LootSet. The result goes to the map's LootPickupSystem.AddLoot at the player's CenterPosition, and the method then plays the scrap sound and closes the panel. The local holding the result is named inventoryDestination. That describes a place the loot goes into, but the value is really the loot itself, handed to the pickup system. The misleading part is the name, not the logic. I am doing similar renames elsewhere, such as importer to transporter and the slice edge length, so this belongs to the same cleanup.

I will call it loot. That matches LootSet, GenerateLoot and AddLoot, and it reads well next to the existing comment about placement at the player's position. The variable is local to this method, so nothing else needs to change. Since behaviour is identical, I need no new test beyond confirming that scrapping still drops loot at the player.